The generic existence checks, "does any row match this count query" and "which of these referenced IDs no longer exist", currently live on the tool-specific error helper. Validation code for verifications, audit types, user-defined fields, default tools, master tools, tools, tracking bags and personal tools all reaches into that tool class to use them. That is misleading and invites duplicate copies. These checks should live in one general update-validation place, with every caller using it and reported errors left exactly as they are. While tidying, unused or over-exposed data helpers should be trimmed.

Right now `ToolUpdateErrors` holds two database helpers next to its error factories. `Any` runs a scalar query through `DbRows.Scalar`, converts the result with `Convert.ToInt32`, and returns true when it is greater than zero. `Missing` takes an owner ID, a table, a set of IDs and a label. It removes duplicate IDs, runs `SELECT COUNT(*) FROM {table} WHERE ID = @id` through `Any` for each one, and for every ID that is absent produces a `StaleUpdate` error built by `Error`. That error carries the owner ID, the missing ID as its value and the text "{what} {id} not found". Because `Error` defaults the field to `SerialNumber`, so do these errors. The list is materialised with `ToList`.

Neither helper has anything to do with tools. The verification validator checks master tools, the audit-type validator checks maintenance types and status types, and the user-defined-field validator uses `Any` with a `CASE WHEN COUNT(*) >= {MaxToolFields}` query as a capacity test. Other validators use the same helpers for units, employees, bags in process, and so on. Keeping them on the tool class ties all of that code to a tool-named type for no reason. I want these generic checks on `UpdateErrors` and the copies on `ToolUpdateErrors` deleted, so there is exactly one implementation. I am choosing deletion over leaving forwarding wrappers because wrappers would keep the old entry point alive, and new code would keep drifting back to it.

Not everything moves. `Error`, `TextRequired`, `Text` and `InUse` stay on `ToolUpdateErrors`, and callers keep building their own errors through `ToolUpdateErrors.Error`. `InUse` loses its local `Any`, so it has to call `UpdateErrors.Any` explicitly. I still need to confirm that `UpdateErrors.Any` and `UpdateErrors.Missing` have the same signatures and semantics as the versions I am removing. That means a params-style parameter list, a greater-than-zero test, de-duplication of IDs, `StaleUpdate` as the error type, the same message text and the same default field. Otherwise this move would quietly change what clients see.

The call sites themselves are a mechanical rename. In this file that covers the verification master-tool check, the two audit-type checks and the user-defined-field capacity check. The other validators need the same treatment: default tools, master tools and their kits, tool updates, tracking bags, tools in process, and personal tools. Once the old members are gone, the compiler will flag any call I miss, which makes the sweep reliable. Some edge cases must keep their current handling. Null arrays are already coalesced to empty arrays before the call, so `Missing` sees an empty sequence and returns nothing. The nullable issue and return verifications are filtered before their values are taken. The capacity query returns 1 or 0, so "> 0" still means the limit has been reached.

In the same pass I want to shrink some surface area nearby. `GetForMasterTool` on the master-maintenance getter appears unused and can go. The parent/child `Add` and `Remove` helpers can become private, since they should probably only be driven from inside their own class. I need to check that nothing outside those classes calls them before I change their visibility.

For tests, I want to pin down that a reference to a nonexistent ID produces one `StaleUpdate` error per distinct missing ID, with the owner ID, the ID string and the "not found" message. Duplicate IDs should yield a single error. An empty or null-coalesced list should yield none. `InUse` should still report a `Conflict` when a row references the ID. The user-defined-field check should fire only once the count reaches `MaxToolFields`.